Signing in on the login page fails for users who exist in the application, because the account lookup uses a different name than the stored one. A known Windows user should be signed in with their roles and permissions. Sign-in outcomes should be logged at a security severity rather than none, so successful and failed logins are visible in the event log.

When Log In is clicked, the handler takes the Windows identity name, splits it on the backslash, and keeps the part after the domain in nameOutput. That bare account name is what it passes to LoginManagement.GetAppUserAsync. Application users are probably registered under the full domain-qualified name; the test fixture now seeds its user as "TEST\\tester". So the lookup returns null or an Id of zero or below, and a known user lands in the "not authenticated" branch. I will pass user.Identity.Name unchanged to GetAppUserAsync. The other option, stripping the domain at registration so stored names match the bare form, would change existing data and could mix up same-named accounts in different domains. I will keep nameOutput for the failure log text, where the short name reads fine.

The three LogEvent calls currently use LogEventSeverity.None. A successful sign-in should log SecurityInfo, and both failure branches should log SecurityWarning. I leave the appended message text and the StateHasChanged handling as they are. The tests should render the login page with a "Windows" identity named "TEST\\tester", click the button, and check that the auth state provider reports an authenticated user carrying the seeded "Permissions.AuditLogs.View" permission claim with no error text. They should also check that "TEST\\nobody" gets the error and stays signed out.